The HWBattery API has a lookup that returns a device's battery by asset ID, once meant for the mobile hardware tab. It should go from the controller, the service interface and the service, so the API no longer carries this unneeded surface.

Today the controller exposes a route, GetByAssetId/{assetid}, that parses the route value with long.Parse and calls GetByAssetIdAsync on the service. The service queries the battery repository for records whose DeviceID equals the asset ID and takes the first one. If nothing matches, it returns a successful JsonResponse whose Data is null. Nothing else in the controller or service depends on it, so the route, the interface member on IHWBatteryService and the implementation in HWBatteryService can all go at once. The other endpoints (Get, GetById, Put, Delete) stay as they are.

I'm removing it outright rather than marking it deprecated, because a leftover route would keep its parse-failure path and first-only semantics alive. Before that, I still need to check whether any client, probably the mobile hardware tab, or any test calls this route or the service method. Those callers have to change or fail. A test should show that the route no longer resolves and that the remaining endpoints still work.